The data exchange type enumeration has been reworked around fixed-width, element-oriented names, but the raw device data serializer still refers to the old instrument-style names. It no longer builds and cannot turn values into bytes for the flash format. Each CLR type it handles should map to the matching type in the reworked enumeration: unsigned integers by width, single and decimal values as floating point, plus GUIDs and date/time values. The bytes written to the device must stay consistent with what the deserializers and the PC-to-flash conversion service now expect.

Today the serializer switches on the value's TypeCode and passes both the value and a DataExchangeDataType member to _pcToFlashDataConversionService.GetByteArray. The unsigned branches use InstrumentByte, InstrumentInt16, InstrumentInt32 and InstrumentInt64. Both Decimal and Single use Real. Outside the switch, a Guid goes through InstrumentGuid and a DateTime through UtcDateTime. The enumeration has been reshaped: the type-information provider now maps arrays such as UInt8Array, UInt16Array, FloatArray and DateTimeArray to their element types, and it no longer has nullable variants. So the old names are gone and these calls no longer compile.

The fix is a name-for-name move to the new members: UInt8, UInt16, UInt32, UInt64, Float, Guid and DateTime. The old names were misleading. UInt16 was mapped to InstrumentInt16, which reads as signed, so the new width-and-sign names make the intent clear. I am not adding new dispatch logic or new cases here. The signed branches and the remaining cases in this method need a check to confirm they already use member names that still exist. Decimal and Single both keep going to the same floating-point type. That means decimal precision is still narrowed by whatever Float encoding the conversion service applies, which is not something this method decides.

There are edge cases to watch. The comment in the unsigned-byte branch says nullable values are passed through unchanged and that encoding a null is left to the conversion service. With the nullable enum members gone, I need to confirm that GetByteArray still accepts a null value for the primitive type and handles it. The DateTime branch still carries a comment saying values go out with the UTC date time data type. Whether the new DateTime member keeps UTC semantics in the conversion service needs checking, and the comment should be adjusted if it does not. I also want to confirm that the renamed Guid member does not collide with System.Guid in this file. The fully qualified QuareVel.DataExchange.Model prefix probably keeps this unambiguous.

Other code also has to move: the conversion service's own switch over the enum, the flash record identifier renames already in progress in the deserializers, and any tests that refer to old members. A test should serialize one value of each handled CLR type, including a Guid and a DateTime. It should assert the exact byte output and that the output round-trips through the matching deserializer. It should also confirm that Single and Decimal produce the same-width Float encoding.